On phones, closing the customer info page or the customer info fields page through the messaging handler does nothing. The phone layouts use their own page classes, so these screens stay open. Removing a page should work the same on phones as on tablets.

In the switch on pageType, the CustomerInfo case calls PagesFactory.RemoveAsync<CustomerInfoPage>(). The CustomerInfoFieldsPage case calls RemoveAsync<LanviVel.Views.CustomerInfo.CustomerInfoFieldsPage>(). Because RemoveAsync is generic on the page type, it probably only finds an instance of that exact class. On a phone the app shows CustomerInfoPage_Phone and CustomerInfoFieldsPage_Phone, so the remove call misses them. An IsPhone() check already exists and is the natural way to pick the right type. I'll branch on it in both cases rather than try to remove both types every time. Removing both would depend on how RemoveAsync behaves when no instance is open, and I'd rather not rely on that.

I still need to check that the phone classes don't derive from the tablet ones, which would have made the old call work. I'll also look at the other cases in this switch, such as ModifiersPage, which may have phone variants with the same gap. A test should open each page on a phone form factor, send the remove message, and assert the page is gone. It should also confirm the tablet path still removes the tablet pages.